The page that hosts the client signature and voice-recording tabs for a shift does not reliably build. Its tab titles refer to the app's string table through a bare `Resources` name, which probably no longer resolves to that table inside this page. Both versions of the page, regular shift and facility shift, need their Signature and voice tab titles to come from the localized app strings again.

Both constructors add a `Client_Signature` tab first and a `Client_VoiceRecord` tab second. Each title is read as `Resources.AppResources.title_Signature` or `Resources.AppResources.tab_voicesign`. Inside a class derived from a Xamarin.Forms page, the simple name `Resources` is looked up among the class's own and inherited members before namespaces. So it probably binds to the inherited `Resources` property, or to some other `Resources` reachable from the `Garsania.Views...ShiftOptions` namespace, rather than to `Garsania.Resources`. That would stop `AppResources` from being found.

One fix is a `using Garsania.Resources;` directive with bare `AppResources`, which is how the ClockIn page does it. I would rather write the full `Garsania.Resources.AppResources` at each of the four call sites. That needs no new import, and the name cannot be captured by whatever `Resources` means in this scope.

Nothing else in the constructors changes. The index value and facility shift id still go to the tabs as before, and the icons and the signature-first order stay the same. The regular-shift and facility-shift constructors both have to be fixed, or one of them keeps failing. Other pages in this namespace that use the bare `Resources.AppResources` form still need a look for the same problem.

A test should check that the page builds and that each constructor produces two children. The first should be titled with `title_Signature` and the second with `tab_voicesign`, with the icons unchanged.